The order service class is one very large file. It holds the service state (logger, global settings, the authenticated accounts, the account lock, the log prefix and the account name maps) together with report translation and much else. That makes it hard to read, review and change safely. Other files also carry many using directives that nothing needs. I want the class split across several files, with unused usings cleaned up. The split must still build without name clashes, and it must not change behaviour. Price, average price, slippage and margin values must format exactly as they do today.

Today `TCoreOrderService` is a single non-partial class that implements `IAccountService`, `IProcessMessageService` and `IOrderService`. Its fields sit at the top: `_logManager`, `_gobalSetting`, `_accounts`, `_AccountLock`, `_shortID`, `_accountsName` and `_accountsShowName`. The report translation code turns fixed-point values scaled by 10^10 into display strings. It writes "-" when `Price`, `AvgPrice` or `Slippage` is `long.MinValue`, and otherwise divides `Convert.ToDecimal(value)` by 10000000000m. I plan to make the class `partial` and move the field block into its own file. Each part then has to sit in the `TCoreOrderService` namespace, and only one part needs to declare the base interfaces.

Once the code is spread over files with different using sets, unqualified names start to collide. This file uses `TCoreAPI` and `Puzzle.Predefine.Domains.Services.Order` together, and both probably define a `BSType`. So I am adding an alias that binds `BSType` to the Puzzle one. I am doing the same in the other partial files that import `TCoreAPI`. That is cheaper than qualifying every use, and dropping `using TCoreAPI` is not an option because the code still needs it. `Convert` probably also clashes with a type of that name in some imported namespace. There are only a few uses, so I qualify them as `System.Convert` here and in the margin parsing elsewhere rather than add an alias. While I am at it I am pruning usings that nothing references in the sibling files. Each removal needs a build check, since an extension method or attribute can depend on a using that looks unused.

A build is the main gate. Beyond that, tests should pin down the formatting so the split cannot shift it. A `long.MinValue` price, average price or slippage should give "-", and 12345000000000 should give "1234.5". A margin of "25000000000000" should parse to 2500. A buy/sell value should still map to the same `BSType` member it did before.